Quitting the game with Ctrl+Q does not end the program when the preferences file cannot be written, for example when its path is taken by a folder. Quitting should always end the process cleanly with exit code 0. Losing the saved preferences in that case is acceptable.

The quit routine plays the "Esci dal gioco" clip, writes the level, silent, skip-intro and real-time-check settings to ConfigFileName, and then calls Environment.Exit(0). The try/catch only wraps the WriteLine calls. The StreamWriter is created outside it, so when the constructor throws, as it does when the path is a directory or cannot be written, the exception escapes. Environment.Exit is then never reached. The process is probably left sitting on an unhandled-exception dialog instead of exiting.

I will move the using block inside the try, so one catch covers both opening and writing. I will keep the swallow-everything catch, since the only goal here is to reach Environment.Exit. Adding a second try just around the constructor would work too, but it is more nesting for the same result. The test needs to see the exit code, so the process helper needs an ExitCode property. The test starts with SKIPINTRO, replaces the ini file with a directory and presses Ctrl+Q. It asserts that the process exits within 10000 ms with code 0, and it removes the directory in a finally block.